The ransomware checks only look at backup sources today. Files the application downloads, such as a restored or fetched backup, are not checked before use. A download that is encrypted, or a zip whose entries carry blacklisted ransomware extensions, goes through unnoticed. Downloaded files should be judged by the same ransomware protection options. Ordinary text, and an empty file, must not be flagged.

The existing scanner works on a backup source and is tested with lenient and change-only options. Nothing judges a single file that has just been downloaded. A downloaded file has no earlier state to compare against. So the only signals I can use are its own content and, for an archive, the names inside it. I'm adding a dedicated downloaded-file scanner that takes a file path and the same RansomwareProtectionOptions. I'm not stretching the source scanner, because that one probably assumes a folder or a previous snapshot. For a non-zip file, when EntropyAnomalyEnabled is set, high byte entropy marks it suspicious. For a zip, when ExtensionBlacklistEnabled is set, I list the entry names and count matches against BlacklistedExtensions. An entry like "rapor.docx.locked" should match ".locked".

A test should pin down four cases. Random bytes are flagged. Repetitive SQL text is not. A zip with one ".locked" entry yields exactly one reason, containing ".locked (1 dosya)". A zero-length file is not suspicious and must not crash or divide by zero in the entropy calculation. Where the scanner gets wired into the download path still needs a look. The Defender-exclusion work for the download folder seems to be moving alongside this.